Online multiplayer is not finished in the shared game controller. Updating the multiplayer stats beside the portraits throws a "not implemented" error, so the online records never show. Nothing notices when the Photon connection drops without the player leaving, or when the opponent is no longer in the room, so a match can hang. The portraits should show each side's wins, losses, abandoned count and ranking place, with the option to refresh only the player's place. A lost connection or a departed opponent should be picked up during play and handled.

Right now `GameController.UpdateMultiStatsUI(bool updateLeft, bool updateRight)` does nothing but throw `NotImplementedException`. `Update` handles only the remote opponent state flag. The online controllers probably call into this method and depend on the disconnect and abandon paths. The master controller sets `WasConnected`, and `GameBaseController` overrides `OnOpponentAbandoned` and `OnDisconnected` to close the scene. The joining panel also wants a stats routine it can share. So the base controller has to draw the stats and has to spot the two failure cases itself.

For the stats, I map the panels by `GameSettings.NetGentelmanIndex`. Index 0 means the player is on the left portrait, otherwise on the right. The player's numbers come from `GameState` data, and the opponent's come from the `MultiOpponent*Count` fields in `GameSettings`. Ranking text comes from `GetNewTextForRankPlce(true/false)`. I change the parameters to `withOpponent` and `placeOnly`. Call sites probably passed left/right flags before, so they need a check. The old signature assumed a fixed left/right layout, which no longer holds once the player can sit on either side. The formatting goes into a public static `ShowMultiStats` so `MultiJoiningButtonPanel` can reuse it instead of copying it. If `LeftPortraitPanel` is unset, for example in a scene without portraits, the method returns early.

Detection is polled in `Update` and gated on `WasConnected`, so offline and local matches are never affected. A drop fires only when not `Abandoned` (the player leaving on purpose) and not already `Disconnected`. The opponent case needs `PhotonNetwork.inRoom` with `room.PlayerCount < 2`, and it is guarded by `OpponentAbandoned`. I make these two checks an else-if pair, so a lost connection is never also reported as an abandonment. Tests should pin down several things. The stats land on the correct panel for each index, and `placeOnly` touches only the place text. A disconnect fires `OnDisconnected` exactly once. An opponent leaving fires `OnOpponentAbandoned(true)` once, and nothing fires when `WasConnected` is false.